When the recipient (SoggettoDestinatario) has no RagioneSociale, the half-filled name check still runs, and the following block probably validates the names too, so the Nome or Cognome message may be reported twice. The message should come once, with the first check applying only when RagioneSociale is given.

Right now the recipient check fires whenever exactly one of Cognome and Nome is filled, whatever RagioneSociale holds. The comment says the next block is skipped when RagioneSociale is present. So that block probably handles the no-RagioneSociale case itself and likely tests the names again, which would report the same problem twice. I want this check to cover only the case where RagioneSociale is present and leave the other case to the following block. The simplest way is to add a non-empty RagioneSociale test to this condition rather than rework the next block. I will still look at that block to confirm it really covers half-filled names.

Precedence is the trap. && binds tighter than ||, so the two half-filled alternatives need to be wrapped in parentheses. Otherwise the new guard would apply only to the first alternative, and "Cognome empty, Nome set" would still fire without RagioneSociale. The comment also needs updating. Tests should check three cases. With RagioneSociale set and only Cognome filled, the Nome message appears. With RagioneSociale empty and a half-filled name, each message appears once. With both names filled, this check adds nothing.